The question-submission view model is hard to read. Its locals have names like `a`, `fun` and `funa`, and one collection name is misspelled, so a reader cannot tell what the module and version lists are meant to hold. The "其它" branch also builds an object that is thrown away at once. I want the names to say what each value is: the add result, the reordered module list, the blank placeholder entries. The wasted allocation should go too. The dropdowns, the success path and the ordering must behave exactly as they do now. The point is readability for the next maintainer.

The view model submits the question through `QuestionsClient.Current.AddQuestion` and keeps the result in a bool called `a`. If it is true, a success message box is shown. When it loads the dropdowns, it fetches the product's functional modules and copies every module except those named "其它" into `orderblefuncModuleList`. It keeps the "其它" module aside in `functionalModules`, appends it at the end, then inserts a blank-named `fun` at position 0. The result is the order the comment gives: [A, 其它, B] becomes ["", A, B, 其它]. The versions come from `FunctionalVersionClient.Current.SelectFunctionalVersion`, looked up by product ID, and a blank `funa` is put at the front so the box can show no selection.

Nothing is functionally broken. The trouble is that the names hide the intent. Inside the "其它" branch, `functionalModules = new FunctionalModules()` is followed straight away by `functionalModules = item`, so that allocation is dead. I rename `a` to `added`, `orderblefuncModuleList` to `orderedModules`, `fun` to `blankModule` and `funa` to `blankVersion`, and I drop the dead assignment. I considered going further, for example pulling the reordering into a helper, but that would change structure in a pass that is only meant to clarify. Renaming in place keeps the change easy to check.

The edge cases the comment describes have to survive unchanged. If no module is named "其它", the value `functionalModules` held before the loop is still appended at the end. If several modules have that name, only the last one is kept. Removing the dead `new` does not affect either case, because the variable is overwritten on the same path. The same naming cleanup fits the nearby forms: the telephone, email, length and date checks, and the font-size literals. I should probably check each of those renames so that no renamed local shadows or collides with a field.

A test should confirm that the module list comes out as a blank entry, then the non-"其它" modules in service order, then the kept module last. It should also cover the input with no "其它" and the input with duplicate "其它" names. It should check that the version list starts with an entry whose name is empty, and that a true result from `AddQuestion` still leads to the success path.